When the card list is reloaded (for example after a refresh) while a page request is still running, the old request's result can land in the freshly cleared list. The result is duplicated or misplaced cards, and the new load may be skipped because the screen still counts as busy. A reload should always win over stale in-flight pages.

Right now ResetAndFetch sets mHasMore, clears mGarmeroCardListView and starts the loading layout. The fetch path returns early while mIsBusy is set, otherwise it sets mIsBusy and awaits ApiGarmeroCardActions.List using the current list count as the offset. If a reset happens during that await, two things go wrong. First, mIsBusy is still true, so the reset's own fetch is probably refused. Second, when the old response arrives it is processed against the cleared list, with the offset it computed for the old list.

I'll keep a generation counter, mFetchVersion. ResetAndFetch bumps it and clears mIsBusy so the new load can start. Each fetch captures the version before awaiting and returns right after the await if it no longer matches. The stale request should not touch mIsBusy on return, because the newer fetch owns that flag now. Cancelling the HTTP call would be cleaner, but List probably takes no cancellation token, so ignoring the result is simplest. A test should start a page fetch, reset before it completes, and check that only the new response fills the list and that the next page still loads.